In the generated NSX Policy cmdlets, the local variable holding the per-server bindings API object in ProcessSingleServer is named `radom`. The name is meaningless and makes this code harder to read and review. It should have a descriptive name that says what the object is. Behaviour must not change.

In ProcessSingleServer this cmdlet builds a fresh EvteTo.Bindings.Nsx.Policy.Api.LdapIdentitySourcesApi from server.GetClient() and server.GetConfigucation(). It stores it in a local called `radom` and calls SearchLdapIdentitySource(LdapIdentitySourceId, FilterValue) on it. The name is unclear, and the same pattern repeats across sibling cmdlets for LdapIdentitySourcesApi and L7AccessProfileApi. Fixing only this file would leave the naming inconsistent, so I rename the local to `apiClient` here and in each of those siblings, and probably in other generated cmdlets that follow the pattern. I still need to check those.

This is a rename only. The constructor arguments, the null third argument, the call, its parameters and the response handling all stay as they are. The odd GetConfigucation spelling belongs to another type, so I leave it alone. Because the variable is local, nothing outside the method depends on it. The check is that the project compiles and existing tests of the search cmdlet still pass unchanged. No new behaviour needs a test.